The MPP power transfer test that swaps from a type 1 to a type 2 coil still refers to the shared enums by their old member names: the test case phase, the separate identification and configuration phase types, the identification decoded field, the millisecond time unit, and the Tterminate measurement type and seconds unit. Other test files are being moved to the renamed members, and this one has to follow, or it drifts out of step with the shared model and probably stops building. The checks, their pass and fail limits and their report text should stay as they are.

This test starts test case 11 on a CPxType2 coil, swaps coils and waits for messages. It then walks the captured phases. It finds the last ID phase carrying an extnd_XID packet at or before the power transfer phase and treats that as the 360 kHz identification. It takes the last such phase strictly before that as the 128 kHz identification. From each it pulls the extended ID packet and verifies it. It looks for a configuration phase with a capability request after the 128 kHz identification. It also times power stability and target load, and measures Tterminate after an EPT/rst packet against 0.028 s. All of this is written against old enum member names: MPP_TestCase_Phase.PowerTransferPhase, Phase_Type.ID, Phase_Type.CFG, MsgDecodedEnum.Identification, Units.ms, MeasurmentType.TTerminate and Measurement_Unit.s.

The shared enums now use a different naming scheme, and the sibling test files are being moved onto it. The names are MPP_TestCase_Phase.Power_Transfer_Phase, Units.MILLI, MeasurmentType.tterminate, Measurement_Unit.Second and MsgDecodedEnum.ID. Phase_Type has one combined member, Identification_And_Configuration_Phase, and the other files now use it where they once had ID or IdentificationAndConfiguration. So I map this file's names one for one onto the new members. I leave the logic, thresholds and messages untouched. The other files rename some MsgType members, such as CE and ID to Control_Error and Identification, but none of them renames extnd_XID, Extnded_ID_PRU, REQ_xCPx_CAP_PTU or uS_PTU_Pwr_Trfr, so I leave those and Phase_Type.NgtnPhase alone. I should still check that each one still exists in the enum.

One alternative would be to add aliases or keep the old members next to the new ones. That would keep two names for the same value around in every test. The other files already use the new names directly, so I follow them and do not add a shim.

The merge of ID and CFG into one phase type needs care. With distinct types, the searches for the configuration phase after the 128 kHz identification, and for the new configuration phase after the permanent power transfer phase, could never land on an identification phase. Now both kinds share Identification_And_Configuration_Phase, and the only thing telling them apart is the REQ_xCPx_CAP_PTU message filter and the start index. I still need to look inside GetExpectedQIphase to see whether the start index is inclusive. If it is, and the 128 kHz identification phase itself holds a capability request, the configuration lookup might return that same phase. The XID-based FindLast searches lose nothing: they already require an extnd_XID message, and the strict less-than still keeps the 128 kHz and 360 kHz picks distinct. If only one qualifying phase exists, the fallback to the last phase index stays the same.

The Tterminate measurement is still stored as Tterminate × 1000 with the milli prefix Measurement_Unit_Prefix.m; only the measurement type and unit names change, to tterminate and Second. FormatTime now takes Units.MILLI. That should still print milliseconds, but I want to confirm FormatTime treats MILLI the same way it treated ms, so the report strings in the stability, target load and Tterminate results read as before.

A test should replay a capture with two ID phases carrying XID plus a later power transfer phase. It should confirm the same phases get picked as 128 kHz and 360 kHz. It should check that the configuration lookup after the 128 kHz identification returns a later phase, not the identification phase itself. Tterminate should be recorded in milliseconds with the seconds unit and milli prefix. The stability and target-load messages should show times in milliseconds. Beyond that, the project should build cleanly with none of the old member names left.